Spawned objects in the level editor sometimes get a name that another object already has, for example after a level is loaded, so their per-object data gets mixed up. Testing an object's colour or position effect also sometimes fails to put it back where or how it was. Each object needs a unique name, and a test should always restore the true original.

When an object is spawned, I strip the "(Clone)" suffix and append objNr. Nothing checks whether that name is already a key in dictObjPrefabNames. Objects that came from a loaded file, or earlier spawns, can already hold it. Since the prefab, colour and position dictionaries are keyed by name, a clash silently overwrites another object's entry. I'll keep incrementing objNr until the name is free. Renaming the older object would break data already keyed to it, so I won't do that. Loaded objects probably don't all advance objNr, so this loop matters.

In the colour and position test cases, colorOriginal/posOriginal are read from the object every time the case runs. If it runs again while a test is active, for example when the UI stops testing, the object may already show the test colour or position. That value then becomes the "original", and the restore goes wrong. I'll capture the originals and the new values only while isColorTesting or isPositionTesting is false. A test should start a test, stop it, and check that the colour or position matches the value from before. Another test should spawn an object whose would-be name already exists and check that it gets a distinct name.